The random item pickers in Match3Matrix store a randomly chosen array position in a local variable named `size`. The value is never a size. It is the index of the prototype being picked. The name makes readers think a length or count is involved, which is confusing in code that reasons about array bounds. The local should be named for what it holds, with no change in behaviour.

Two places draw a random prototype: the item-creation path, and the later path that assigns a match-3 item. Each has one branch for `itemsProtos` and one for `itemsM3Protos`. Each branch calls `Random.Range(0, array.Length)` and stores the result in a local called `size`. It then uses that local to index the same array, either to get a `GameObject` prototype or to read `.type` for `Match3Item.Create`. The existing comment already points out that the int overload of `Random.Range` excludes the maximum, so the value is always a valid index, and that an empty array would throw. The name `size` contradicts that comment and invites a reader to suspect an off-by-one that is not there. That mismatch is the whole problem.

I'm renaming the local to `index` in all four branches, both the declaration and the subscript use. Each local is scoped to its own block, so there is no shadowing or collision to worry about. I considered pulling the four copies into a shared "pick random element" helper, but that changes structure and goes beyond the naming fix, so I'm keeping this a pure rename. Bounds, the empty-array behaviour and the random distribution all stay exactly as they are. No other file depends on these locals. Nothing new needs testing beyond confirming the file compiles and that item generation behaves as before.